The total row count for claim-status headers ignores the status checkbox filter, so when only unsent rows are requested the reported total is larger than what the pages actually return. The count should honour the same filters as the page query, so totals and paging agree.

Right now the count query adds the ProcessDate period filter when chkPeriod is checked and always adds ResponseFlag IS NULL. It never looks at chkStatus, so _totalRowCount includes already-sent rows that the page query leaves out. The existing comment even says this outright. Paging based on that total will then show phantom rows or pages.

The fix is to mirror the page query's send-state condition when chkStatus is checked. That condition is SendState IS NULL or SendState below ResponseStatus.Sent, with the column quoted via _db.QuatName, and it is joined with AND or WHERE through the existing and1 flag. I should check that this matches the page query's predicate exactly, including the NULL handling. I also need to keep the ordering so ResponseFlag still appends correctly in every combination, and update the stale comment. A test should compare the count against the rows the pages return with chkStatus on and off, both with and without chkPeriod.